The layout and value-setting helpers in the calibration UI are called through many different names, some of them cryptic, such as `Ow0`, `MakeVerticalStack`, `Y8T` and `c8r`. The same operation should be reached under one readable name everywhere, so the code is easier to read and maintain.

In this calibration file the bool picker's value is set through `_boolPicker.Ow0(true)`, an unclear name, and the parameter stack and the outer stack are built with `StandardLayouts.MakeVerticalStack`. Elsewhere the same vertical-stack idea goes by `Y8T`, `Vertical`, `V` and `Outerstack`, and the horizontal row goes by `c8r` and `Hbox`. The value setters are just as scattered: `Ow0`, `E8F`, `SetIndividualValues`, `SetValueAndDarkenIfHeterogeneous`. I am settling on `StandardLayouts.VerticalMargin` for vertical stacks, `CenterVertical` for horizontal rows and `SetValue` for setting a value.

Here that means the two `MakeVerticalStack` calls become `VerticalMargin` with the same argument arrays, and `Ow0(true)` becomes `SetValue(true)`. I am not touching argument lists, so `VerticalMargin` has to accept an array, including the one mixing an int and a `Padding`. `SetValue` has to keep the bool picker's old behaviour when passed true. Both still need checking where they are defined, and the other call sites and any remaining old names need to be renamed to match. A build should show the renames line up. A quick UI check should confirm that the parameter stack's spacing and padding and the bool picker's checked state are unchanged.